Many controls on the main LandImage form have names that do not match what they do. The tab that sorts images into PDFs is called helpTab, the counting tab is aboutTab, the preview group box is folderGroup, and the PDF-naming options are called pngFormatRadio, mapSubfolderCheck, embedMetadataCheck and keepAspectCheck. Anyone reading the layout code, the conversion logic or the UI tests is misled about what each control does. I want every affected control to carry a name that describes its real role, with the form's behaviour and layout left exactly as they are.

The form's constructor sets folderTree's image list, adjusts group and panel widths for three screen-width cases, sizes the preview group from mainTabs and treeGroup, and then shows or hides tabs depending on sortRadio. The logic is sound, but the names work against it. qualityGroup and layoutGroup hold naming options, not quality or layout settings. folderGroup holds previewBox. helpTab is the tab shown when sorting, and aboutTab sits beside imagesTab when scanning and is the counting tab. The tree's image list is named thumbnailImages even though, as far as I can tell, it only supplies tree icons.

The problem is only in the identifiers. The conversion code asks pngFormatRadio.Checked to mean "use the Excel index", mapSubfolderCheck to mean "name from the index", embedMetadataCheck to mean "name from sheet-parcel numbers", and keepAspectCheck to mean "convert inner folders only". Its own comments already describe those real meanings, so I can take the new names from them: useIndexRadio, indexNameCheck, sheetParcelNameCheck and innerFoldersOnlyCheck, with namingGroup, sortNamingGroup, previewGroup, sortTab, countTab and treeImages for the rest.

I could add comments beside the misleading names, or wrap them in properties with better names. Either way two names would exist for each control, and the UI tests, which look controls up by their Name string, would still use the wrong words. A plain rename across the designer fields, the designer's Name assignments, the code that uses them and the tests is cleaner, and it changes no behaviour.

Every reference has to move together, or the build breaks. That means the field declarations in the designer file and probably the Name strings and event-handler wiring inside InitializeComponent, which I still need to check. It also means the doc comments in the sorting code that mention the old names. I have to keep all numbers and conditions as they are: the widths 270/263, 250/242 and 215/212/209, the 165 offset, the 20-pixel preview margin, and every branch of the tab show/hide logic. Saved settings such as bSapXep use their own keys, not control names, so they should not be affected, though I will confirm that no setting is keyed on a control name. I also need to check that the old names do not appear in any resource strings.

The tests should pin down that the names really line up with the new roles. At startup the visible tabs should be foldersTab, countTab and imagesTab. In database mode with sortRadio chosen, only sortTab should show, and choosing scanRadio should show imagesTab and countTab. Checking indexNameCheck should still leave useIndexRadio checked. I will update the expected name strings in the existing tests without changing what they check, so that a passing run shows both the renaming and the unchanged behaviour.